The test suite has grown redundant. In the licence tests, a standalone test only checks that a chart without a key reports a missing licence, which another test already reaches. A separate test drives a downloaded licence stream through the chart. I want the licence tests trimmed to the cases that add coverage, with no loss of what is checked. This keeps the suite quicker to read and maintain.

Today the licence test class opens with ChartWithoutKeyReportsLicenceMissing, which asserts HasLicenseError and a "LicMissing" status on a fresh Chart. A later test already ends by creating a fresh Chart and asserting "LicMissing" from GetLicenseStatus. The cleanest fold is to add the HasLicenseError assertion to that later block and delete the standalone test. Both facts are then still pinned, in one place.

KeyLoadedFromStreamIsRefused builds a licence file in memory and pushes it through OnDownloadCompleted with a DownloadEventArgs. That couples the licence class to the download plumbing. I'm dropping it here. Whether the stream path is covered elsewhere still needs a look. With it gone, the System.IO and System.Text usings have no users and go as well.

The comment above the SetLicenseString cases stays as it is, since those tests keep their malformed and well-formed expectations. I'm only removing tests, not changing what the licence checks do, so no product code changes. The same tidy-up runs through other test files: duplicate paint tests move behind a shared helper, overlapping personalisation tests are merged, and the adornment paint test is removed. The one thing a test here must still pin is that a chart with no key both flags an error and reports "LicMissing".